The create-listener cmdlet builds its PCF request from bare numbers: 95 for the command, 3554, 1501, 1519, 1602 and others for the parameters, and 1 for the replace value. Nobody can tell what a line means without a reference manual. The comments repeat the numbers ("field 1006", "field 1501") and so explain nothing, and a wrong number would be hard to spot. The same numbers turn up in the set, delete, stop and listener-class code too. I want these commands to name every command, parameter and replace value it sends. The requests on the wire must stay exactly the same.

At the moment the ProcessRecord loop builds a new PCFMessage(95) for each listener name. It adds the name under 3554 and the transport type under 1501. After that it passes each optional property array to AddListenerField with a hard-coded id: 1519 for adapter, 1602 for backlog, 1520 for commands, 3552 for IP address, 3555 for description, 3521 for local name, 1513 for NetBIOS names, 1522 for port, 1518 for sessions, 1521 for socket, 1601 for start mode and 3504 for TP name. Under -Replace it sends the static setreplace array, which holds the single value 1, under 1006. The comments also speak of "field 1006" and "field 1501". A reader has to look every one of these up.

The behaviour is fine. What is missing is readability and confidence that each id is the one intended. The MQC class already defines these values, and the StopListener code already uses MQC.MQCACH_LISTENER_NAME. So I will replace each literal with its named MQC constant. That means MQCMD_CREATE_LISTENER for 95, MQCACH_LISTENER_NAME and MQIACH_XMIT_PROTOCOL_TYPE for the two fields always sent, and MQIACH_ADAPTER, MQIACH_BACKLOG, MQIACH_COMMAND_COUNT, MQCACH_IP_ADDRESS, MQCACH_LISTENER_DESC, MQCACH_LOCAL_NAME, MQIACH_NAME_COUNT, MQIACH_PORT, MQIACH_SESSION_COUNT, MQIACH_SOCKET, MQIACH_LISTENER_CONTROL and MQCACH_TP_NAME for the rest. The replace field becomes MQIACF_REPLACE, and its value becomes MQC.MQRP_YES in place of 1. I thought about declaring local constants in this class. That would leave a second copy of each number to keep in step with MQC, and the other cmdlets would still use literals. Using MQC directly keeps a single source of truth.

The comments need rewording along with the code. "Field 1006" becomes a reference to MQIACF_REPLACE. The note about the terminating error should say that the transport type is always sent, with no number in it. The comment about the name and transport type being in every request can lose its numbers as well. The comment on the (int[])(object) cast of the start-mode enum array stays as it is, since only the id next to it changes.

The same literals appear elsewhere, so the other files need the same treatment. The set-listener cmdlet's ModifyListenerField calls use the same ids. Delete uses 96 and 3554, and stop uses 142. The TCP and SPX listener classes switch on 3552, 1602, 1522 and 1521 in GetStrProperties and GetIntProperties. The process, channel and other create cmdlets each have their own setreplace = { 1 }, and those should become MQRP_YES too. In the switch statements, case labels need compile-time constants. I expect the MQC members to be const, but I should confirm the compiler accepts them as case labels. I also need to check that each name matches the number it replaces. Two are easy to get wrong: 142 is MQCMD_STOP_CHANNEL_LISTENER, and 1501 is the transmit protocol type and not some listener-specific name.

The main edge cases are type and value mismatches. MQRP_YES has to equal 1, or -Replace would send a different value. Each constant has to be int-typed so the same AddListenerField and AddParameter overloads are still chosen. If any constant turned out to be a different integral type, overload resolution could shift without any warning. The TransportType == 0 check and the model-listener fallback are not touched.

A test should show that the bytes on the wire are unchanged. For each transport type, with and without -Replace, and with every optional parameter supplied, I should build the request and compare its command code and each parameter id and value against the old numbers. That covers 95, 3554, 1501 and the rest, and 1006 with value 1. A small unit check can also assert that the MQC constants equal those literals, so any mismatch fails loudly.